The domino game plays sound effects through several inconsistent paths. Sound managers are reached in different ways, with different play methods and different key tables. Win and big-win sounds here should go through the same single sound-effect path as the rest of the domino UI, so audio behaves consistently and can be maintained in one place.

In this spot, once the hand result is known, the code picks the big-win sound when isAmount is true and the normal win sound otherwise. It plays them with SoundManager.PlayOnShotFx, using a clip looked up through LocManager.GetAudio keyed by the AC table. Other domino screens do the same job with PlayEx, PlayEffect, PlayGlobalEffectAudio or PlaySfx, each with its own key table. I want one convention everywhere: Play_SE fed by LocManager.GetSoundName with DominoSoundId keys. I am not adding yet another wrapper around the old calls.

The branch on isAmount stays exactly as it is. Only the lookup and the play call change. The same swap has to happen in the sibling card-type, drag-card, jackpot and profile screens. I also need to check that DominoSoundId defines DOMINO_WIN and DOMINO_BIG_WIN. A test should confirm each branch asks for the correct sound name and plays it once.